The data-access methods in the GV Base DS layer keep storing a stored-procedure result in a local variable only to return it on the next line. The Plafonds group methods do this too. The redundant temporaries add noise across many files and make these thin wrappers harder to scan. Each method should return the result directly, with no change in behaviour, casts or procedure calls.

Plafonds_GetAutorizadosUO_Grupo, Plafonds_GetAutorizadosDFP_Grupo and Plafonds_GetCompromissos_Grupo each call gestaoVerbasDB.ExecuteScalar with the procedure name, ano and idGrupo. Each casts the result to decimal into a local called output and returns that local at once. The local does nothing: it has no debugging purpose, no second use and no conversion step. So I collapse each method into a single return of the cast expression. The same pattern, with names like retValue, returnValue, banco, d and g, shows up in sibling DS classes, and I clean those up together so the layer reads the same throughout.

The main edge case is to keep the semantics exact. The cast stays a direct (decimal) cast. A null result, a DBNull result or a non-decimal result still throws InvalidCastException or NullReferenceException, exactly as the existing comment above the UO method says. I keep that comment. I don't switch to Convert.ToDecimal or add null handling, because that would change observable behaviour. The procedure names and the argument order stay the same. Tests don't really need to change. Any existing test that returns a decimal from each procedure, or checks that a null result still throws, should pass unchanged after this refactor.